The test file has copy-pasted blocks that make it hard to read and maintain. The two tests that check where a teacher ends up after the last class (resting in the nearest faculty room, or staying in a detention room) repeat the same play, show and position assertions almost line for line, differing only in setup input and expected column. The clinic tests also repeat the same loop over all students three times to pick out a sick one. Remove this duplication so each test reads as its intent, without changing what any test checks.

Today ATeacherRestsInTheNearestFacultyRoom and ADetentionRoomsTeacherStaysInItAfterTheLastClass each build an input string on top of FACULTY, append "show\nwait 17\nshow\n", and play it. Each then asserts that the first printed show starts with "Day 1, 14:" and the second with "Day 1, 16:". Each matches the teacher line with the same regex and checks that the row lies in 6 to 10. The only real differences are the extra commands before the shows (none, or the zone-editing sequence that turns the classroom into a detention room) and the column range: 33 to 37 in one case, 23 to 27 in the other.

I want a private helper that takes the extra lines and the left column of the room, and asserts the column lies in left to left + 4. Both ranges are exactly five wide, so one number expresses them. The two facts then become one-liners passing "" with 33, and the detention sequence with 23. Concatenation order stays the same: FACULTY, then the extra lines, then the shows. The detention input therefore reaches Play exactly as before. I keep the comment about walking to the faculty room rather than the later-drawn zone, and I document the helper so the meaning of left and the 5-wide, rows 6–10 floor is clear.

An alternative is a Theory with InlineData. That would merge two tests whose names carry different intents, and the long detention command string sits awkwardly in an attribute. Separate Facts calling a helper keep the descriptive names in test output.

The clinic tests have three copies of a foreach over QuerySystem.Query of the ListDictionary from "GetAllStudents". Each copy assigns patient to a student's Health when IsSick, otherwise keeps patient. The effect is the last sick student in iteration order, or the prior value of patient if none is sick. I extract a static SickStudent that returns the last sick student's Health or null. The call sites become patient = SickStudent() ?? patient, which preserves the fallback to the earlier value exactly.

The edge case to be careful about is that equivalence. The old loop seeded from the current patient, so with no sick student it kept it. The helper seeds from null, and the null-coalescing restores the old value. After the save and load, patient may still point at a pre-load Health object if nobody is sick. That was true before as well, and Assert.True(patient.Diagnosed) behaves the same either way. The helper must be static only if the callers allow it. It touches no instance state, and the clinic tests already call QuerySystem statically, so static is fine.

Nothing outside this file needs changing. The tests themselves are the check: all of them should still pass with identical assertions, and the detention test should still fail if the teacher wandered to column 33.